The GUI keeps every page polling thread handed to it in a list that is never read or cleared. Those references pile up for the life of the application and serve no purpose. The threads should still run in the background and stop on exit, without being hoarded.

Right now AddThread marks the incoming thread as a background thread and appends it to the mThreads list. As far as I can tell nothing ever iterates, joins or clears that list. Shutdown relies on two things: each page's loop polling OnExit, which presumably returns the mOnExit flag, and IsBackground, which keeps a stray thread from holding the process open. So the list only keeps finished Thread objects alive. I still need to confirm that no other member of this class touches mThreads before I delete the field.

I could use the list to join threads on exit. But that would block the UI on any page that polls slowly, and the current design already expects the threads to exit on their own. So I am dropping the field and the Add call, keeping `t.IsBackground = true`, and adding a comment that explains how shutdown works. A quick check should show that pages still start their threads and that closing the window ends the process.